The 耍刁子 table tests stop once the host has started the game, so nothing covers what follows. The deal's animation, cards landing in the hand, other players' discards showing at their seat and then moving to their discard area, the 记牌 card counter, my own draw, and playing a card by dragging it could all break without any test failing. I want a test that drives one full round of these from server messages and checks what the player sees and what the client sends back. These are the core moments of a game.

The test class already has a way into a 耍刁子 table. The existing test clicks m_TableBtnGroup/m_BtnStart and waits until SUB_GF_HOST_START_GAME has been sent once. The test I am adding relies on EnterSdz, which that class probably already uses or defines; I should check it leaves the client at a started table. After that point the file has no coverage. I want one scenario that follows the flow from the deal until my first played card, driven only by messages the fake GameServer.Server sends.

The deal is message 400/98, SUB_S_GAME_STARTCANG. Building it by hand in every test would be fragile, so I'll add a small Deal helper. It writes the header fields, five hand bytes, an empty CMD_HuCardItem, an 8-byte seat-status array with 1 for each seated player, a DWord, and some padding, all through GameServer.Writer. The field order has to match what the client reads for this command, so I need to check it against the CmdHuapai struct and not guess. A second helper, HandCards, adds up the child counts of CardGroup_1 to CardGroup_10, so the hand count does not depend on how cards get grouped.

I'll assert in the order the player sees things. SendCarderView(Clone) appears first, and Global.CurUserCount should read 4, taken from the status bytes. The hand then reaches five cards, and the animation view goes away. Waiting for it to go away is important, because discards or draws that arrive while it is still running could be a separate edge case I don't want mixed into this test.

Discards are the subtle part. Seat 1 counts as the seventh place from mine, so the card it plays, 0x25, should appear under OutCardPlace7. When it plays another card, 0x26, the previous one should move into OutCardArea7. After that the 记牌 panel, opened with GameTable/m_BtnCardCount, should list exactly 0x25 and 0x26. I'll sort the values before comparing so the check does not depend on layout order, which is why the file needs System.Linq. Clicking the panel should close it, so that GameObject.Find returns null. If the seat-to-place mapping is off, I'd rather the failure point at place 7 than pass quietly.

Next is my draw, 400/102, SUB_S_SEND_CARD, which adds 0x07 and should bring the hand to six. To play a card I find 0x24 by scanning the groups for a Card component with that Value, and I build a path of the form CardGroup_g/Card(Clone)[i] for the Do("drag …") driver. I search by value instead of hard-coding a position because grouping could reorder the hand. If the search finds nothing, path stays null and the drag fails, which is an acceptable way to surface it.

The last check is the client's reply. The test waits for a SUB_C_OUT_CARD to be sent and asserts that its first byte is 0x24. This pins down that dragging actually sends the chosen card and not some other card or an empty play. The timeouts match the rest of the file (5 seconds, and 10 for the hand to fill during the animation). Nothing outside this test file should need to change, unless the helpers turn out to be missing a Zero or Bytes(length) method on the Writer, which I should confirm.